The play counter in the save only goes up once per launch of the app, during the static start-up load. It should go up each time the main menu opens, so that returning to the menu counts as another play. Features that check whether this is the first run depend on that count.

Today StartRun loads the database and bumps Settings.NumberOfPlays in one step. That happens once per process, before any manager exists, so a session that goes back to the menu several times still counts as one play. Loading a save without ever opening the menu also records a play. I want the increment tied to the manager waking up in the "MainMenu" scene. So I add a virtual Awake that returns early unless the active scene name is "MainMenu", then increments and writes. StartRun stays in charge of loading, and it still writes so that a fresh or repaired save reaches disk right away.

A side effect is that a manager created in any other scene leaves the count as loaded. The tests that expected 1 after a plain load now expect 0. The worlds tests that rely on the first-run path have to set NumberOfPlays themselves. The save test should load the real MainMenu scene and check 1, then quit, start a new run, reopen the menu and check 2.